On this platform the shared login storage keeps nothing. Outside the editor, reading the saved users list only logs a "Secure Storage not implemented on this platform" exception, and saving is ignored. Saved users should persist between sessions so returning players can be recognised.

Right now GetUsersListJson always returns an empty string. Outside the editor it also logs an exception first. SetUsersListJson is a no-op. Whatever list the login flow writes is dropped, so every launch looks like a fresh install. Off-editor runs also log an error on each read. The editor comment calls this out as having no persistent memory, but the same gap applies on every platform that reaches this implementation.

I'll back both methods with UnityEngine.PlayerPrefs instead of adding a per-platform branch. It is available everywhere Unity runs, including the editor, so the Application.isEditor check and the logged exception can go. The key combines the existing accessGroup and iosStorageKey values with a dot. That keeps it namespaced the same way as the other store. Reading uses "" as the default, so a missing entry still returns the empty string callers already handle. After setting, I call PlayerPrefs.Save() so the data survives an abrupt quit. A test should pin down that a set-then-get round trip returns the same JSON, and that an unset key returns "".